Adding a Foursquare or Instagram account does nothing beyond showing the bare add-account window. The sign-in window cannot open because the code holds no client id for those services' sign-in addresses. Users should be able to sign in and link accounts for both services.

Today the add-account window's own summary says that Foursquare and Instagram get only the bare window. Their sign-in controllers need a sign-in address, and that address needs a client id the code does not hold. The global constants class already keeps app credentials such as _FacebookAppId as a placeholder string, next to _FacebookExtendedPermissions. The natural fix is to store the two client ids next to them, as Foursquare_CLIENT_ID and Instagram_CLIENT_ID, with placeholder values. A comment should point to the add-account controller as the place that builds the sign-in addresses. This is better than hardcoding ids inside that controller, because all credentials then sit in one place to fill in at deployment.

The add-account controller also has to change. It should build the Foursquare and Instagram sign-in windows from these ids and add the account once the user is signed in, the same way it does for Flickr and SkyDrive. While the values are still placeholders, the sign-in page will probably reject them. That is expected until real ids are filled in.

A test should check three things:
- Choosing Foursquare or Instagram opens a sign-in window whose address carries the configured client id.
- A successful sign-in adds the account to the list.
- A successful sign-in also refreshes the rows.